The attachment-loading controller and the XML helpers have collected needless clutter. There are temporary variables that are only returned, unused locals, a string.Format with no arguments, a doubled null/whitespace check on the attachment name, fully qualified calls where the namespace is already imported, and a redundant array cast. The MIME type is also looked up in the repository a second time after the matching attachment type has already been found. I want this tidied so the code is easier to read, with no change to behaviour: the same exceptions and messages, the same default names, the same MIME values and the same XML output.

The attachment check in the controller works through each item. It confirms the file exists and gives a blank name a default of the form "Příloha_N", where N is the 1-based row. It reads the bytes into Data as Base64 and into base64Data. It then checks the type against the repository and throws WrongMimeTypeMessage when the type is not allowed. Once the check passes, it runs the same case-insensitive FirstOrDefault over _repository.TypyPriloh again just to read .Mime. The typPrilohy variable in that block already holds the matched entry, so I can read Mime from it directly. That removes a second scan and a second spot where a null dereference could occur. I'll confirm that typPrilohy is the result of the same ToUpper comparison. If the lookup criteria differ, the values could differ too.

The other edits have no effect on behaviour. IsNullOrEmpty || IsNullOrWhiteSpace reduces to IsNullOrWhiteSpace, because that method already returns true for null and for "". Inside the duplicate-names branch, dupeError is assigned and never read, and the throw builds sb.ToString() on its own anyway. The empty-list message does not need string.Format, since it has no placeholders. WrongMimeTypeMessage and SetEncoding can return their expressions directly. SetEncoding still throws for an unknown code page. System.Convert can be written as Convert because Exception is already used unqualified, which means System is imported.

The same kind of cleanup applies to the related files. In the serializer helper I drop the nempriObj alias and serialize nempri directly. I also shorten System.Text.Encoding, because StringBuilder is already used unqualified there, and I inline the prilohy opening-tag string. In the export controller I remove the unused CtPrilohy and UnicodeEncoding locals and the "as CtPriloha[]" cast on a value that ToArray() already types correctly. In the file helper, GetFileInBytes returns File.ReadAllBytes directly.

Tests should fix the observable behaviour in place. An empty attachment list throws "Soubor neobsahuje žádné přílohy.". A whitespace-only name on the third row becomes "Příloha_3". A disallowed type produces the message that lists the allowed extensions and ends with CHYBA_PRILOH. An allowed type in different letter case still gets the repository's Mime. The serialized XML and the coun attribute should stay byte-for-byte the same.